When a caller hands in one XmlSerializer and reuses it for many data-entry event deserializations, each call leaves two more no-op handlers attached to its unknown-attribute and unknown-element events. On a long-lived serializer these pile up without bound, wasting memory and slowing event dispatch. Each call should leave the serializer with the same handlers it started with, while unknown XML still stays non-fatal.

Right now the method subscribes two empty lambdas to serializer.UnknownAttribute and serializer.UnknownElement inside the XmlReader block and never removes them. The comment above them already admits the issue: a serializer passed in and reused gets another pair of handlers on every call. Because event subscription appends every delegate, even an instance already in the list, nothing dedupes them. The fix is to keep the lambdas in local variables typed XmlAttributeEventHandler and XmlElementEventHandler, subscribe them, and unsubscribe them in a finally. Holding references is required because removing a newly written lambda would not match the one that was added. I prefer this to caching static handlers and subscribing once, since that still calls for tracking whether a given serializer was already set up. Add-then-remove also leaves any handlers the caller attached untouched.

The finally has to cover both the early return of the deserialized DataEntryEvent and the null return when CanDeserialize is false, plus the case where Deserialize throws on bad content inside the root. A test should call the method repeatedly with one serializer, including with malformed input that throws, and check that the event invocation lists keep their original length and that unknown attributes and elements still deserialize without error.